The SOAP proxy for PrintSystemBoxJob can send only one box job ID and one middle-cover sheet per request. BoxJobIDList and SheetList each declare an ArraySize, but the types behind them hold a single value. A caller who wants to print several box jobs together, or insert middle covers at several pages, cannot express that, and an unset ID goes out as 0. Every ID and every sheet the caller supplies needs to reach the device as its own element, as the schema's list shape intends.

Right now the PrintSystemBoxJob proxy declares SheetList.Sheet as a single Sheet and BoxJobIDList.BoxJobID as a single long. XmlSerializer therefore writes at most one Sheet element and exactly one BoxJobID element. For BoxJobID there is no Specified flag, so an unset list still sends a 0 ID. ArraySize is written independently, so a caller can claim a size of 2 while only one entry travels. The doc comments even spell out the one-element limit. The list wrapper and its ArraySize make clear that the schema means these as repeated elements, so the scalar fields are simply the wrong shape.

The fix is to make both fields arrays: Sheet[] and long[]. I keep the existing XmlElementAttribute with the unqualified form. XmlSerializer emits each array entry as its own sibling element with the field's name, without a wrapper, which matches what the device expects. I considered adding separate wrapper types, or keeping the scalar and adding a second field, but both would change the wire shape or the API more than needed. A null array now writes no elements at all, which replaces the old 0 default. ArraySize is still not derived, so callers must keep it consistent, and the comments should say so.

The same scalar shapes probably appear in the sibling proxies, BindUserBoxJob and PrintBoxJob, and those need the same treatment so the SDK stays consistent. Callers that assign a single value break at compile time and need updating. A test should send two IDs (11, 12) and two middle-cover sheets (pages 3 and 5) through PrintSystemBoxJob, then assert that consecutive BoxJobID elements and consecutive Sheet elements appear in the request.